The AutoCAD plugin's utility code does not follow the rest of our coding conventions. Member descriptions are plain // comments, so they never show up in IntelliSense or generated docs. Several statements run far past the agreed line length. Some places use List.ForEach where the rest of the code uses foreach. Please bring the jig helper and its sibling utilities in line with the house style. Behaviour must not change: placing parts by dragging, and cancelling, must work exactly as before. The goal is code that is easier to read, review and document.

In the jig helper, `Jigg` switches to the world coordinate system and opens each handle in `parts` for write inside `ACADUtils.Transact`. It builds a `PartsJig` around those entities and the base point, then lets the editor drag it. If the drag status is anything other than OK, it returns `JigglingResult.Cancel`. Otherwise it builds a displacement from the base point to the picked point, using `zOffset` in place of the picked Z when one is given. It applies that displacement to every entity and returns `Retry`. The descriptions on the enum, on `Jigg` and on `WorldDraw` are partly single-line `//` comments, and some lines are very long. The moving step calls `ForEach` with a lambda.

I want this to be a purely cosmetic pass. I turn the `//` descriptions into `/// <summary>` blocks and wrap them at the line limit. The "parts were placed" summary stays attached to `Retry`, exactly where the comment sits today. I break the `PartsJig` construction into one argument per line and split the displacement expression before the subtraction. I replace the `ForEach` lambda with a plain `foreach` over `jig.Entities`, since that reads like the rest of the code base and works on any enumerable, not only a List. The arithmetic, the `zOffset ?? jig.Point.Z` choice and both return paths stay identical.

The same conventions apply to the neighbouring utilities. In `ACADUtils` I give each enum member its own line and turn the expression-bodied members into block bodies. In `XDataUtils` I add summaries and split the nested `GetXrecord` lookup into named locals. I also wrap the install view model's long calls. The remaining files in the namespace still need a look for the same patterns. Nothing here is easy to unit test outside AutoCAD. The checks that matter are a clean build, then a manual drag that places parts at the picked point and a cancel that leaves them untouched. I also check that a given `zOffset` still fixes the height.